The sensor factory code uses numbered names like ex2, ex3 and firmwareVersion2, even though each catch block has its own scope and each name is used only once. This makes the code look auto-generated and hard to read. Simple, consistent names are wanted.

Each catch block in this getter factory declares its own exception variable: ex2 for IncorrectSensorCommandException and ex3 for IncorrectSensorResponseException. Each is immediately rethrown. The variables' scopes never overlap, so the numeric suffixes do nothing. The same is true of firmwareVersion2. That value comes from parsing the firmware string after trimming 'C' and 'A', and only checks the format, because every CA version gets a CAXDebugGetter. Renaming them all to ex and firmwareVersion makes the handlers match the first catch, which already uses ex.

I am only renaming here, so the control flow and the returned getter stay the same. I am leaving the catch-and-rethrow pattern and the unused parsed value alone rather than restructuring them. The sibling factory that returns absSensor has the same ex2/ex3 pattern and gets the same rename. Other similar files probably need a look too. This needs no new tests; the existing ones should pass unchanged, with the same exception types still propagating.